Reloading the home screen's card data or the restriction reasons makes some lists grow with duplicate entries. The per-card lists then no longer line up with the cards, and the reasons list repeats itself. Every reload should show only the current data.

When the cards load, the code clears TiposCartao and then walks Cartoes, adding "id - name" to it. It also fills several lists that must stay parallel to Cartoes and use the "value- name" layout. ExecuteNavigateFowardCommand splits those entries on '-' to read them. TiposPermitePrimeiraViaNovamente is one of these lists, but nothing empties it before the loop. After a second load it holds stale entries ahead of the new ones, so a lookup by index reads the wrong card's value. MotivosRestricao has the same problem: each fetch of MotivosRestricoes appends "id-descricao" entries to whatever is already there.

The fix is to clear each collection right before its refill. I keep the clearing next to the loops that rebuild the lists rather than moving it elsewhere, so the reset sits with the refill. The old comment says the constructor creates TiposCartao, so its Clear never meets null. I drop that comment because it no longer covers every Clear in this spot. I still need to confirm that TiposPermitePrimeiraViaNovamente and MotivosRestricao are always created before this code runs. I should also check whether the other parallel lists get reset somewhere. A test should run each load twice and assert two things: every parallel list has exactly Cartoes.Count entries, still aligned by index, and MotivosRestricao has exactly MotivosRestricoes.Count entries.